The sales distribution tests only check the first save of a plan. Nobody verifies that editing a saved plan and saving it again updates the existing entry lines rather than appending duplicates. Nothing checks that every item under the sales menu actually opens the form it is registered for either. Both should be covered, because a regression in either would corrupt data or send users to the wrong screen.

The existing distribution test saves a plan, reopens it, and asserts that the grid lines read back as "1001|10|20|5|35" and "1003|0|70|0|70", that the shift combo shows 早班, and that the product-type combo is disabled. It stops there. I want to extend it in the same callback. I'll change one cell, FECust_917301 on row 0, to 45, then click Save and expect only "保存成功". After the callback, I'll query PelbeNorHPSCDEntry directly. There should be exactly one row for this FID with FEItemNoID 917201, FECustID 917301, FEQty 45 and FEHeJi 70, and still six rows in total for the FID. Checking the row count is what catches a save that inserts fresh lines instead of updating in place. I'm asserting FEHeJi of 70 on the strength of that first line's old sum of 35, which I still need to confirm against how the total is recomputed.

For the menu, I'd rather not hard-code a list of items. I'll read them from tgroup joined to sysmanu under parent 917001, ordered by FNo. For each one I'll open it through SalesDesk.Open and compare the form's m_TempID with sysmanu.FTypeID, reading it with CallByName since it probably isn't a public property. Then I close the form. That way new menu entries get checked automatically.